This file's helper code fails to build against the current VL libraries. The channel value read in the time-grid snapping code points at a namespace that no longer resolves. It needs to compile again and keep reading the snapping flag each call.

Right now the snapping helper calls VL.Reactive.Channel._Operations_.Value on TimelineUIModelStream. That reads the channel's current TimelineUIModel_R, then asks it via GetTimeGridSnappingEnabled whether snapping is on. The logic is fine. The problem is the qualifier. Under the current generated-code naming, the reactive operations live under the _VL_Reactive_ root, the same way Kairos types live under _VL_Kairos_TimelineUI_. So the VL.Reactive path probably no longer resolves. I'm only switching the qualifier to _VL_Reactive_.Reactive.Channel._Operations_.Value with the same out parameters. A using alias would also work, but it would hide the inconsistency, and the file already uses fully qualified names everywhere.

The same move touches attributes in sibling files: ProcessNode and Default now come from VL.Core.Import instead of VL.Core.CompilerServices or an unqualified name. Other files probably need the same pass. A test should confirm that the project builds and that toggling snapping still changes the snapped output on the next call.